In the two thumb-selection property-changed handlers, the local that holds RenderContentLookupWriter is named `reader`. The object is a lookup writer, and the only call made on it is LookUpContent, so the name misleads readers. The local should be renamed to say what it is, with behaviour left exactly as it is.

Both InternalThumbDataElementViewModelPropertyChanged and DropDownInternalThumbDataElementViewModelPropertyChanged copy RenderContentLookupWriter into a local called `reader`. They then cast the sender to InternalThumbData and call LookUpContent with the thumb's Id. After that, the first handler acts only when the property that changed is "Selected" and the thumb is now selected, and the second handler calls SelectContent in that case. The name `reader` suggests a read-only or stream-like object, which this is not, and that costs the next person a moment of doubt. I plan to call it `lookup`, which matches the one operation performed on it.

I am not pulling the lookup into a shared helper or moving it inside the Selected check, because either would change when LookUpContent runs. This work is meant to be naming only. The property-name comparison, the text and id locals, and the calls on `content` all stay as they are, and no other code refers to these locals. No new test is needed. Existing tests that select a thumb and expect the content to be chosen should still pass without change.